When a scoreboard runs on another computer, things its own program does while taking in what the main scoreboard sends also get sent back to the main scoreboard. Examples are an action taken while starting, or a clock that stops itself whenever its time is set. The main scoreboard's score or clock then changes although nobody touched it. Only what the operator does over there should reach the main scoreboard.

Right now `SendToMain` forwards every message unconditionally. When the main scoreboard's message arrives, it is handled synchronously in `MainReceived`. Depending on its kind, that means `ReplaceCurrentProfile`, `Launch` and `RedirectControllers` for screens, `ReceiveOptions`, or `NetworkState.Apply`. Any controller change the remote program makes as a side effect during that handling goes straight back to main. So a clock that the program stops when its time is set would stop the main clock. A goal action taken during launch would probably add to the main score. I could try to filter per controller or compare values against what main sent, but that is fragile. Since the handling runs start to finish on the UI thread, a simpler fix works. I set a `m_ReceivingFromMain` flag around the handling, reset it in a finally block, and have `SendToMain` drop messages while it is set. To keep that wrapper tidy, I move the switch into its own method.

Operator actions arrive later through their own events, outside the handler, so they still go through. The test should give the remote a start-up action of 100 goals and a clock that stops whenever its time changes. Then it sets main's time while the clock runs and adds one goal from the remote. Main should end at 8, which shows the 100 never arrived, and its clock should still be running.